The wrapper classes' convenience GetData overloads are cluttered with redundant casts, such as (string)null, on their null arguments. We want them tidied to plain null so the generated-style wrappers read cleanly and consistently. Behaviour and the overload each call resolves to must stay the same.

Today the parameterless GetData on PerfFormattedData_Counters_HTTPServiceRequestQueues and ParallelPort forwards to GetData((string)null). The one-argument GetData(string Machine) forwards to GetData(Machine, (string)null, (string)null). The casts only pin the null literal to string. If the only candidates with that arity take string parameters, the cast adds nothing, and dropping it leaves the call binding to the same overload with the same null machine, username and password. Sibling wrapper classes follow the same pattern, and the same cleanup applies to them. That includes a few that cast a GetData result to its own array type where the cast is probably redundant.

The risk is overload resolution. If any class also declares a one-argument or three-argument GetData whose parameter is a different reference type, a bare null becomes ambiguous or silently binds elsewhere. So I still need to check each class's overload set before removing the cast there. The check is that the project builds without ambiguity errors, and that calling GetData() and GetData(machine) still reaches the same credential-taking overload with null credentials.